The particle-effect helper in CandyUtils is broken. When a parent is given, no effect is created at all. The requested destroy delay is ignored, and the method always returns null, so callers cannot touch the effect they asked for. It should always spawn the effect, attach it to the given parent, honour the delay, and hand back the instance.

Right now the method only instantiates the prefab through WJUtils.InstantiatePrefab when parent is null. Even then it throws the local away and returns null. With a parent it instantiates nothing. Only the optional sound through Common.PlaySoundEffect actually does anything. The destroyDelay parameter is never read. So every caller gets either a loose, never-cleaned-up effect or nothing at all, and always a null reference.

I'll instantiate unconditionally. If a parent is given, I reparent with SetParent(parent.transform, false), so the prefab's local position and rotation stay relative to the parent rather than to the world. I'll schedule Destroy on the GameObject only when destroyDelay is at least zero. That leaves negative values as a way to keep the effect alive, and zero means destroy at end of frame. Then I return the ParticleSystem.

A missing prefab would still blow up here, same as before when parent is null, and a missing component would now blow up too once the effect is reparented or scheduled for destruction. Callers that relied on the null return probably need a look. A test should cover creation with and without a parent, parenting with local space kept, destruction after the delay, survival with a negative delay, and a non-null return.